The save-retry budget is written as a literal 5 in many edit forms. Each form keeps its own copy, and in this form it appears twice. Changing the limit means finding every copy, and a missed one leaves the forms out of step. The retry limit should be defined once and shared by every form that retries saves.

This form sets SaveAttemptsLeft to 5 in its field initializer and again in the load handler. There the comment says the budget is per form instance and reset on each load. Many other edit forms in FrontEnd declare their own SaveAttemptsLeft with the same literal. Nothing ties these numbers together, so a policy change could update some forms and miss others. I'll point both the initializer and the load-time reset at a shared company-level value, cCompanyConstants.MaxSaveAttempts, and do the same in every form that has this counter. The per-instance reset on load keeps working, because it only reads the shared value. The counter itself stays a per-form field.

Some comments still say "5", including the load-time note here and a doc comment in another form. Those should be reworded or checked so they don't go stale. The shared value has to be a constant (or static), since it is used in field initializers. A test should confirm each form starts with, and after load resets to, the shared value. It should also confirm the save count-down still stops at the same point as before.